The temperature axis range is built from hard-coded -50 and 300 °F literals. These sensor display limits should come from the project's shared limits definitions, so the chart stays consistent with the rest of the code and can't drift if those bounds change.

Right now the chart converts the literals -50 and 300, in Units.DegreesFahrenheit, into m_tempUnits. It then widens the range outward to multiples of 10 with MathTool.RoundDownToInterval and RoundUpToInterval, and rounds to whole numbers. The comment explains the intent: a fixed sensor range. Magic numbers like these tend to be duplicated wherever sensor temperatures are bounded, and here they are detached from that shared definition. I'll take the bounds from Limits.Display.MinSensorTempF and MaxSensorTempF. The conversion and rounding pipeline stays as it is, because only the source of the Fahrenheit endpoints is wrong.

I still need to check that those constants exist and hold exactly -50 and 300, and that they are expressed in Fahrenheit. Otherwise the conversion call would be wrong. The comment can stay, since it still describes the values. A test should pin down the resulting axis range: -50..300 in °F, and -50..150 in °C, as the comment states.